When ExampleMethod or WakeUp fails on the service, the caller often gets a channel-faulted error instead of the real failure, and the faulted channel is not cleaned up properly. Callers should see the original exception through the normal error handling, and the channel should be torn down cleanly.

Both operations create an IClientChannel in a using block, make the call, and then call channel.Close() explicitly. If the call throws, the channel is usually left faulted. The using block's Dispose then tries to close it. On a faulted WCF channel that close throws its own exception, which replaces the original one. The outer catch passes that replacement to HandleException, so the real cause is lost. The channel also never gets aborted.

I'll wrap the call and the Close in a try. If either throws, I call channel.Abort() and rethrow with a bare throw, so the original exception and its stack trace reach HandleException. After Abort, the Dispose at the end of the using block is harmless. I'm keeping the using block, the explicit Close on success, and the outer catch, because the comments show the graceful close is deliberate. A failing Close also goes through the Abort path. Other methods in this file that use the same pattern probably need the same treatment and still need a look. A test should make the service call fault and check that HandleException receives the original exception, not a faulted-channel error.